The conference start-time picker does not show a readable date and time. Its format is meant to be the culture's short date plus short time, but the control does not display that. Users need to see and edit both the date and the time in their local format when scheduling a conference.

Right now dateTimePickerStart is built with Format set to DateTimePickerFormat.Custom and CustomFormat set to "g". That relies on "g" working as the .NET standard "general short date/time" specifier. But DateTimePicker's CustomFormat takes the native control's format codes, not .NET standard format strings. In those codes "g" is the era or period element, so the picker shows an era marker instead of the date and time. The user has nothing useful to edit.

The fix is to spell out the pattern the standard specifier would have given. I join DateTimeFormatInfo.CurrentInfo.ShortDatePattern and ShortTimePattern with a space, which needs a using for System.Globalization. Format stays Custom, so date and time are still both editable in one control. The pattern is read once, when the field is initialized, so it follows the culture current at form construction. The elements those patterns usually contain (d, M, y, h, H, m, tt) probably map to the picker's codes, though an unusual culture may still need a check. A test should confirm the picker's CustomFormat matches the current culture's short date and time patterns, and that a picked value keeps both its date and its time.